Many game scripts import namespaces they never use, for example strange context/dispatcher/reflector APIs, TabTale.Plugins.Ads, Icy plugins, HOTween and localization. Those imports tie the code to plugin assemblies it does not need. The imports should list only what each file actually uses, so the game builds cleanly and modules can be pulled out later.

This file opens with a long block of using directives. There are strange context, reflector, dispatcher, mediation and implicitBind APIs, StateMachine, SocialGame, PWS, Ads, ttPush, PopUps, Localization and HollywoodRush.UI. What the file body seems to rely on is Unity, strange command impl and signal impl, TabTale.Analytics, RunnerCore and RunnerCore.HollywoodRush, so I keep those and drop the rest. The same cleanup applies across the HollywoodRush scripts, most of which still import TabTale.Plugins.Ads, TabTale.TTAnalytics, strange mediation impl or Icy namespaces without using them.

I am only pruning imports, not moving types or adding aliases, so behaviour should not change. The risk is an extension method or an attribute that comes from a namespace I remove. Nothing in the source names those namespaces where they are used, but C# reports an unresolved attribute or extension method at compile time, so it cannot go away silently. After the cleanup the project has to compile. The real test is a full Unity build, plus a quick check that signal and command bindings still resolve at runtime.